The test helper that reads records through AS_GetRecords always passes DBNull for the parameters argument, so no test covers a call that actually carries parameters. I want the tests able to pass parameters when reading, with at least one existing read doing so, to confirm parameters are handled and cleared to an empty string on return.

Today Leer in the test class sets the local parametros to DBNull.Value and passes it by ref to pMarco.AS_GetRecords. Afterwards it asserts that parametros comes back as an empty string. Because the input is always DBNull, a non-null parameter argument never reaches the provider path in these tests. The proper fix is to let callers pass values through the helper instead of writing a second near-identical one. A trailing params object[] keeps every existing call site compiling unchanged. When the array is empty I still pass DBNull.Value, so those calls behave exactly as before. When it has items I pass the array itself as the object.

The ternary needs a cast to object so the two branches share a type. I will make the EMPLEADOS read in the existing test pass a single "p". That test should still return "uno\ndos" with a count of 2. The helper's assertion that parametros ends as "" now also runs when real parameters went in. The VACIO exception check stays parameterless, so the DBNull path remains covered.